When a negative month or year is set, the user sees "El mes debe ser numérico." or "El año debe ser numérico." rather than the message saying the value must not be below zero. The specific validation message should reach the caller so users know what is actually wrong.

In the month and year setters, the value is parsed inside a try block. A negative value throws S_ComprasExcepcion with "El mes no debe ser menor que cero." (or the year equivalent) inside that same block. The following bare catch then swallows that exception and replaces it with the generic "must be numeric" message. So the range message can never surface, and any non-numeric-looking failure and a negative number become indistinguishable. The same pattern appears across many setters in Obj_Compras, and those need the same treatment.

The least invasive fix is to add a catch for S_ComprasExcepcion ahead of the bare catch and rethrow it with plain throw, which keeps the original message and stack. Restructuring each setter so the range check sits outside the try would also work, but it touches more lines per property. In one spot elsewhere the S_ComprasExcepcion handler currently converts the exception into a plain Exception with "menor que cero". That handler should also just rethrow so callers keep receiving S_ComprasExcepcion. Tests should confirm two things: a negative month or year yields the "no debe ser menor que cero" message, and a non-numeric input still yields the "debe ser numérico" message.